On the level select grid, the last page fills every slot, even when fewer stages remain. Slots past the final stage show numbers and lock states for levels that do not exist, which looks broken and invites taps on nothing. Only real stages should appear on that page. Paging back to a full page should still show every slot.

Today `LevelGrid` walks its tile children and calls `UpdateLevelView(num + 1, num + 1, locked)` on each one, with `num` counting up from the page start. Nothing compares `num` against the number of stages, so the last page's slots past the end get ids with no stage behind them. That config lookup probably fails or shows junk. The tiles are a fixed pool that is reused for every page, so I won't destroy tiles or build a shorter set. I'll toggle each tile active when `num < ConfigManager.StageConfig.GetStageTotalCount()` and call `UpdateLevelView` only on active tiles. Every tile still gets `SetLevelGrid` and still advances `num`, so the numbering stays aligned. Because visibility is set on every load, tiles hidden on the last page come back when the player pages back.

The test needs a page that only partly fills. I'll make the grid 3 wide and 2 high and set the current level to 6, so it opens on page 1. `NextPage` should stay on page 1. The test should assert that only the first two tiles are active, which depends on the test stage config, so I still need to check its total. Then, after paging back to page 0, all tiles should be active again. The old check that exactly four views exist goes away.